Pressing F9 (上書き) while a cell on the GOTRAN entry screen is being edited should overwrite the field, just like choosing 編集 > 上書き from the menu. Users work from the keyboard in the cell, and the shortcut is the path they actually use, so F9 has to do the overwrite from inside the cell editor. The tests also need to exercise that real keyboard path rather than a menu click, so that a break in the shortcut is caught.

Right now the test helper OverWrite finds the 上書き(&K) item under 編集(&E) in MainMenuStrip. It asserts that the item's ShortcutKeys is Keys.F9 and then calls PerformClick. That proves the menu command works and that F9 is declared as its shortcut. It never proves that an F9 keystroke typed in the cell reaches the command. The cell's editor control probably sees the key first during message preprocessing, and may consume or ignore it before the form's menu shortcut handling runs. That would explain why the shortcut can fail while the menu path works.

I want the test to follow the keyboard path a user takes. The helper will take the Table_GOTRAN_0 screen, get screen.Row.Editor as a Control, and build a WM_KEYDOWN (0x100) message for Keys.F9 on the editor's handle. It then calls PreProcessMessage, the same step the message loop performs, and asserts that it returns true, meaning the key was handled. Sending keystrokes through SendKeys or similar would depend on focus and timing, so driving PreProcessMessage directly is more deterministic. The behaviour fix itself, making the editor or screen handle F9 as overwrite, lives in other code and still needs to be done there.

The two call sites now pass screen instead of main. The scenario stays the same: move to GOTRAN_D_1_C312, overwrite, type 500 into C312 and 2000 into C309, check C312 is 500, then move back to C312, overwrite again, and expect C312 to become 2000. The lookup of the menu item no longer needs LINQ, so the System.Linq using goes.